The SQL Server data provider misbehaves when something goes wrong. If mapping a row, running a scalar query or filling a DataSet throws, the reader or connection stays open and leaks. One DataSet-returning method never closes its connection even on success. Insert-and-return-key calls can return the wrong id when a trigger inserts into another identity table. A failed transactional insert is rolled back only for one narrow exception type, and the original error is lost. I want resources released, the correct new key returned, and rollback on any failure with the cause preserved.

In this SQL Server provider, the method that builds a List<T> from a DbDataReader loops over `Read()`, maps each row through `MoonFastInvoker<T>.GetTFrom` and only then calls `Close()`. If mapping throws, for example on a type mismatch, the close is skipped. The scalar helper follows the same pattern: it opens `dbCommand.Connection`, calls `ExecuteScalar()`, and closes afterwards. So does the method that fills a DataSet through a `SqlDataAdapter`. In every case an exception leaves the connection checked out. Further down there is another DataSet method that fills and returns without closing `sqlCommand.Connection` at all.

I'm wrapping the reader loop, the `ExecuteScalar` call and the first `Fill` in try/finally, with the close in the finally block. I'm keeping the existing open and close calls rather than moving to `using` blocks. The command is created by `GetDbCommand` and its lifetime is owned elsewhere, so try/finally changes the least while still guaranteeing the close. The scalar method can simply return from inside the try. For the later DataSet method I'm adding the missing `Connection.Close()` after `Fill` so the success path no longer leaks. The same reshaping is happening in the sibling providers for Access, PostgreSQL, MySQL and the others, so the code stays consistent across them.

The identity problem is in the three `ExecuteSqlByParameters`-style overloads: the plain one, the one taking a connection, and the one taking a transaction. With `type == 1` they append `;select @@Identity`. `@@Identity` returns the last identity value produced on the session in any scope, so an insert trigger that writes to an audit table with its own identity column makes the caller get that table's key. `scope_identity()` limits the result to the current scope, which is the insert the caller just ran. All three overloads need the same substitution, or they would disagree.

In the transactional branch the code catches only `InvalidOperationException`, rolls back, and throws a new exception with a fixed message. A constraint violation surfaces as a `SqlException`, so it skips the catch entirely: no explicit rollback happens, and the caller sees the raw error. When the catch does fire, the original exception is thrown away. I'm broadening the catch to `Exception` so every failure rolls back. I'm also passing the caught exception as the inner exception, which keeps the existing message and exception type for callers who match on them while keeping the real cause available.

Tests should pin down several things. First, a mapping failure while reading leaves the reader closed and the pool not exhausted after repeated failures. Second, a failing scalar query or DataSet fill still releases its connection. Third, an insert into a table whose trigger inserts into another identity table returns the outer table's key in all three overloads. Fourth, a duplicate-key insert with `startTransaction` true rolls back and throws `InvalidOperationException` whose `InnerException` is the SQL error. The callers of the later DataSet method probably still need a look, in case any of them relied on the connection staying open after the call.